The AD/DA link dialog crashes whenever a number box is left empty. If I clear the AD channel or DA channel box and press Save, or clear the wave channel box and save or reopen the wave-segment view, the form throws instead of carrying on. A k value typed as ".5" also crashes rather than reading as 0.5. Empty channel boxes should behave like empty bi and offset boxes already do: they keep the stored value. An empty wave channel box names no channel, so nothing should be read or saved. Users clear boxes while editing, so this matters.

Today every channel box goes straight into int.Parse. On save, the segment AD branch parses textBox_adch and the segment DA branch parses textBox_DACH, with no check that the box has anything in it. The wave-segment branches parse textBox_WaveCH several times to use as the target index, and they parse the AD or DA channel box too. The load path for the wave segment also parses textBox_WaveCH to fetch the association status. int.Parse on an empty string throws, so clearing any of these boxes and acting on the form brings it down. GetK has the same fault in a smaller spot: for ".5" the text before the point is empty, and it parses that too.

The bi and offset boxes already follow a rule, and the comment next to them states it: an empty box keeps the stored value. I want the channel boxes to follow that rule rather than something new. I could treat empty as 0, but that would quietly overwrite a good stored channel with channel 0, which is worse than the crash. I could also pop up a validation message, but that is a different UI pattern from the rest of this form. Guarding the channel setter so it is only called when the box is non-empty matches what the bi and offset setters already do.

For segments, the status write still happens when the channel box is empty. Choosing AD or DA and saving still switches the link type; only the channel number stays as it was. The wave segment is different, because the WaveCH text is the index every setter writes to. With it empty there is no target at all, so the right move is to leave the whole wave-segment case early. No k, bi, offset, status or channel is written, and the status read that follows is skipped as well. I need the same early exit in both the AD and the DA save branches, and on load. The load comment already points at textBox_WaveCH_TextChanged, which probably skips an empty box too. I should confirm that, so load and typing agree. I also need to update the load comment: load can run again after the user has typed, so it does not always read the designer's "0".

In GetK the fix is simply not to parse an empty integer part. getk then keeps its starting value, which the existing empty-string case suggests is 0. The fraction logic after it should still add the digits after the point, giving 0.5. The "5." case, where the fraction is skipped, is untouched.

Edge cases to keep in mind: k is still written on every save that goes past the WaveCH check, so an empty k box still stores 0. The existing comment documents that, and I am not changing it here. The guards test only for the empty string.

Tests should pin down four things. For a segment already linked, saving DA with an empty DACH box, then saving AD with an empty adch box, leaves the status at AD while both the AD and DA channels keep their earlier values. For a wave channel, saving once with real values, then clearing WaveCH and saving again, leaves that channel's status and DA values exactly as the first save set them. GetK should get an ".5" case expecting 0.5 next to the existing cases.